In the elapsed-time format designer dialog, editing the sample value updates the category previews but does not fully refresh the main preview the way editing the format string does. The main preview should refresh through the same path. Also, the dialog's load should run the normal base-form load behavior.

When the sample value text changes, the handler trims the text, parses it with ElapsedTimeHelper.Parse under the current culture, and stores it in _currentValue. It then calls UpdateFormatCategoryItemsPreview and UpdatePreview directly. The format string box has its own handler, OnFormatStringTextChanged, which probably does more than UpdatePreview, for example checking the format or updating state tied to it. So the two paths can drift apart. I'll call OnFormatStringTextChanged(sender, e) instead of UpdatePreview, so a new sample value is previewed exactly as if the format string had been edited. I need to check that this handler reads _currentValue and doesn't hit the same parse FormatException path over again.

Separately, OnLoad overrides the form's load but never calls base.OnLoad, so Load event subscribers never fire. I'll call base.OnLoad(e) first, before the default formatter's format is copied into _formatString. A test should change the sample value and check that the preview matches what a format-string edit gives for the same value. It should also check that a Load event handler runs.